In this message bag processor, two handlers give their reply message IDs as bare hex numbers (0x10007 and 0x10010). They should refer to the shared named cloud message ID definitions instead. That makes each reply's ID readable and keeps it tied to one central definition, so the IDs cannot drift apart.

Two handlers in this processor set a local rndMsgID from hard-coded literals. The one that fetches an object through yktClientHandler.GetObjectCloud uses 0x10007. The one that builds the service list after checking HasLogin uses 0x10010. Nothing in the code says what these numbers mean. If the canonical ID table changes, these handlers would quietly keep using the old values. The project already has a CloudMessageID class with entries named Cloud_0x00010007 and Cloud_0x00010010, so I point rndMsgID at those. I am not adding new constants locally, because that would only create a second place to keep in sync.

I still need to confirm that both entries are ints equal to 0x10007 and 0x10010. The zero-padded names suggest they are, but that has to be checked. If so, the wire behaviour does not change. A test should confirm that the reply messages from both handlers still carry those same numeric IDs. Other processors probably have similar literals and are worth a look.